When the Add Case Attachments window closes, its size and position are forgotten, so it opens in its default state next time. With Adobe protected mode on, the reader processes started by the PDF preview stay running after the window closes. Users want the window to reopen as they left it, and they want those leftover readers ended.

Right now AddCaseAttachmentsFmw_Closing sets msPreviewTemp to "about:blank", clears pvPreview, and calls DoEvents so the clear is handled before the window goes. It does nothing about window state, and it does nothing about the Adobe readers the preview started. The doc comment will say the state is meant for the next Loaded, which suggests SaveWindowState is the matching half of a restore that Loaded probably already does. That restore still needs a look. I call SaveWindowState first, before the preview is torn down, so the state recorded is the window as the user left it.

Ending the readers has to come after DoEvents, once the blank page has been processed and the viewer has let go of the document. It is guarded by Globals.IsAdobeProtectedModeEnabled and passes moPreviouslyLoadedAdobes, so it should only end the processes this preview started. OpenCaseAttachmentsFmw gets the same treatment, and frmSelectDocumentsToAssign also saves its window state. Tests should check that a size change survives a close and reopen. They should also check that with protected mode off no process is touched, and with it on only the recorded readers are ended.